Write endpoints on the Kernel API controllers, such as Create, Update and Delete for departaments, can be reached without the role restriction the rest of the app expects. Callers who lack the "User" role should be turned away from these data-changing actions, while the read endpoints keep working as they do now.

Right now the departament controller's Create, Update and Delete actions carry only their HTTP verb attributes, so they apply whatever policy the controller class or global setup gives them. I'd still need to check what that is. The same pattern repeats across area, speciality, antibiotic, morphology, antibiogram, quoter, app code and the CSV upload actions. I want the writes gated on the "User" role without changing access to the reads. So I'm putting [Authorize(Roles = "User")] on each mutating action rather than on the whole controller, because a class-level attribute would also restrict the GET endpoints.

I'll probably need to confirm the Microsoft.AspNetCore.Authorization using is present in each file. I also need to confirm that tokens actually emit a role claim of "User" in the shape the role check reads. A test should show that an authenticated caller without that role gets 403 on POST, PUT and DELETE, that an anonymous caller gets 401, and that the GET routes behave as before.